A single failed UDP send stalls the peer's outbound queue. The failed message and everything queued behind it are retried on every poll, and they keep failing if the target stays unreachable. Shutting down a socket can also throw and stop the socket from being closed, and a receive loop that hits repeated socket errors spins hot. I want these failures logged and survived without blocking other traffic.

Right now the send loop calls Socket.SendTo for each queued message and only calls outBound.Clear() after the loop. If one SendTo throws a SocketException, Clear is never reached, so the whole queue stays in place and is resent on the next Poll. The comment in the code even notes this. One bad target can therefore block delivery to every peer queued behind it. I'll wrap each SendTo in its own try/catch, log the target and SocketErrorCode, and let the loop continue so the queue is cleared either way. This is UDP, so dropping a failed datagram is acceptable. Retrying it forever is not.

Stop() calls Shutdown, which can throw, for example when the socket was never connected. When that happens Close is skipped. I'll catch the SocketException there and still close. In the receive loop further down, the SocketException handler logs and continues straight away. I'll add a short Sleep(1) so repeated errors don't burn CPU. Tests should check two things: a failing target doesn't stop later messages from going out, and the queue ends up empty after a poll.